Every caller of CaptureAndSaveFrame must create the capture directory itself before calling it, and the frame loop repeats this at each capture point. Any caller that forgets will fail to save. Saving a capture should work wherever it is called from, without that setup step.

Right now the main frame loop calls Directory.CreateDirectory(captureDir) in two places. One is just before the milestone capture, when frame reaches the next entry in DefaultCaptureMilestones that is below autoEndFrames. The other is just before the final capture at frame >= autoEndFrames. CaptureAndSaveFrame relies on the directory already existing. That splits one responsibility across callers. Any new call site, or any other caller elsewhere in the file that I still need to check, could skip the step. I'll move the CreateDirectory call into CaptureAndSaveFrame and drop the two calls in the loop.

I'll put the call at the very top of the method, before the _renderer == null early return. That matches today's behaviour, where the directory gets created even when the renderer is missing. CreateDirectory does nothing if the directory already exists, so calling it on every capture is harmless. A test should check that a milestone capture and the final capture both write into a captureDir that did not exist beforehand.